The plug-in's test suite names its tests and their comments after numbered "jobs", such as Job1_StartAndStop, Job7_ClickAtTheHall and "Job 12: each config helper…". Those numbers mean nothing to anyone reading the tests or a test-runner report. They do not say what is covered, and they invite confusion if they drift from whatever list they once referred to. I want every test across the suite named for the behaviour it checks, with comments that simply describe that behaviour. The tests themselves should check exactly what they check today.

In this file there are four tests whose names start with a job number: Job1_StartAndStop, Job2_HostLogSinkLevels, Job3_MenuButtonsAddedAndRemoved and Job12_SettingsFiles. Each one's leading comment repeats the label, as in "Job 1, and the host refusing…" or "Job 2: the host-log sink's levels." The rest of each name already describes the behaviour, so the prefix adds nothing. It also assumes the reader has some external numbered list that the tests do not carry. The same pattern runs through the order, hall-payment, call-center and configurator test classes, with numbers 4 through 11, so this has to be done across all of them together. Fixing one file would leave the naming inconsistent.

The simplest fix is to drop the prefix and keep the descriptive remainder, giving StartAndStop, HostLogSinkLevels, MenuButtonsAddedAndRemoved and SettingsFiles. I'll also rewrite each comment's opening so it reads as a plain sentence. For the first test that means "Start and stop, and the host refusing the payment-system registration…". I considered mapping the numbers into a trait or category, but that keeps the opaque numbering alive. Nothing in the code suggests anyone filters on it.

Edge cases are minor. The renamed methods must not clash with other names in the same class. The theories keep their InlineData rows, and HostLogSinkLevels and SettingsFiles keep their parameters unchanged. Test bodies, World setup and the HallError helper stay untouched. I should probably search for any run filters or scripts that select tests by the old JobN_ names, since those would silently match nothing after the rename. No new test is needed. The check is that the same set of tests is discovered and passes under the new names.